The gameplay helper in GameLogic is still a shell. Its puzzle index, the overall level-number lookup and the two arrow-visibility checks for the level menu all throw NotImplementedException. Any screen that numbers a level or draws the episode arrows crashes as soon as it asks. The level menu needs a left arrow whenever an earlier episode exists and a right arrow only when a next episode exists and its first sublevel is open. It also needs each level's place in the whole game, counted from 1.

Every member of GameplayHelper throws right now. PuzzleIndex, GetTotalSublevelIndex, LevelMenuLeftArrowButtonVisible and LevelMenuRightArrowButtonVisible are all plain stubs. ProfileManager is being filled in alongside, and its IsSublevelOpened depends on GetTotalSublevelIndex: it treats total 1 as always open and otherwise checks the level at total − 2 in SetInfoHelper.LevelSet. So the helper has to exist before progress tracking can work at all. The old using block also has nothing left to serve. The only thing I need is System.Linq, for First() on the sublevel set.

For the total index I turn the level's episode and sublevel into internal indices through SetInfoHelper. The result is episode × SublevelSet.Count + sublevel + 1, which matches the 1-based numbering ProfileManager assumes. That only holds if every episode has the same sublevel count and LevelSet is laid out episode-major, so I should confirm both in SetInfoHelper. PuzzleIndex just returns a fixed Index1<SublevelSet> of 7. I should check that 7 really falls inside the sublevel set's range.

The left arrow shows when the current episode's internal index is above 0. The right arrow needs two things: the next internal index is below EpisodeSet.Count, and the first sublevel of that episode is opened. I check both so the arrow can never lead into an episode that doesn't exist or is still locked. Tests should pin down three things. First, total index 1 for the first level and consecutive numbering across an episode boundary. Second, no left arrow on the first episode. Third, no right arrow on the last episode, or when the next episode's first sublevel is still closed.